The save routine's in-memory buffer is named `returns`, which reads like a leftover or return value and hides its real role. It actually holds the serialized zip archive before the header and body are written to disk. Please give it a name that describes its contents, so the save path is easier to follow. Behaviour must stay exactly the same.

The save method opens `FilePath` with the chosen `FileMode`. It serializes everything into a `MemoryStream` through `Packaging.Zip.Open` and `serializeToZip`. Then it writes a header via `Header.Get`, passing a fixed byte array and the buffer's length cast to int. Last, it rewinds the buffer and copies it into the file stream. The buffer is called `returns`, which suggests it is handed back to a caller, but it never leaves the method. Anyone reading the header write has to trace back to see that the length is the zip payload's size.

I'm renaming it to `zipContent` everywhere it appears: the using declaration, the `Zip.Open` argument, the length passed to `Header.Get`, the position reset and the `CopyTo`. The order of operations, the header bytes and the stream handling stay unchanged. Since the variable is local, nothing outside this method is affected. Existing save/load round-trip tests should still pass without modification.